Special-mode scripts spawn particles by passing bare integer IDs, such as 138 for the flesh spike, to `Game1.pMan.AddParticle`. Nobody reading these calls can tell which effect they spawn, and renumbering would silently break them. Every call site should say which particle it means by name, and the behaviour in play should not change.

In this mode there are two places that call `Game1.pMan.AddParticle(138, ...)`. One spawns at a random ground location that passes `GetGround(loc) <= 0 && !TestCol(loc)`. The other spawns on each existing, grounded character whose state is 0. The bare 138 is a magic number that probably means the flesh spike. Other special modes and map code hard-code numbers the same way: 5 for weapons, 125 for window glass, 103 for hearts and so on. I'm replacing these across the codebase with named constants from `ParticleCatalog` in `CharlieWin.particles`. Here that means adding the using and switching both calls to `ParticleCatalog.FLESH_SPIKE`.

I'm not wrapping each particle in its own spawn helper. That would touch every argument list, while all this work needs is for the first argument to read clearly. The other arguments (`Vector3.Zero`, 0, 0, -1, -1) and the spawn conditions stay exactly as they are. The key thing to pin down is that `FLESH_SPIKE` resolves to 138. A small test or assertion comparing each catalog constant to the old literal would catch a wrong mapping, and the spikes should look the same in play.